When a player closes or stops a rewarded video before it finishes, the caller is never told. AppLovin's stop event and Chartboost's close-without-completion event both leave the stored result handler waiting, so game code that offers a reward hangs for an answer that never comes. The providers should answer such a show with "not watched". Tests should pin this down. They should also cover two nearby behaviours: an interstitial network whose loads keep failing gets initialized again after its retry count, and an AppLovin click that arrives with no interstitial on screen is ignored without writing any error.

Right now `HandleVideoStopped` in the AppLovin provider and `HandleDidCloseRewardedVideo` in the Chartboost provider only raise `VideoFinished`. Only the reward-approval and completion handlers ever call `mVideoResultCallback`. So a `ShowVideo` whose video is abandoned never answers its caller. I'm fixing that in both providers: each early-end handler calls the pending callback with `new VideoResult(false)` and clears it, so a later event can't answer twice. In the same pass I'm changing the interstitial paths to give back the time scale from when the show began, not a hard 1. That isn't what these tests target, though.

This test file needs a test that drives both providers through the real event paths, not through fakes. For AppLovin I can send `onAppLovinEventReceived` with "VIDEOSTOPPED" to the `AppLovinEventListener` object after `GameRun.Start()`. Chartboost has no such message entry point. I'll read its private static `didCloseRewardedVideo` delegate by reflection and invoke it with `CBLocation.Default`. The providers themselves sit in `AdsMediator`'s private `mVideoProvidersArray`, which I also reach by reflection. This is brittle if those names change. It beats adding test-only hooks to production classes. After `Engine.RunFrames(5)` the recorded results should be exactly false, false.

In the same test I'll send "CLICKED" with no interstitial showing. I'll redirect `Console.Error` to a `StringWriter` around it and assert that nothing was written. I must restore the original error writer before asserting, so a failure doesn't swallow later output.

For `InterstitialManager` I want a small fake `IInterstitialNetwork` whose `CacheInterstitial` always raises `OnFailToGetInterstitialAd` and which counts `Initialize` calls. With a retry count of 2, the test should see one initialization after the first cache call and two after the second. I still need to confirm how `InterstitialManager` counts its initial setup against the retries, so that these expected numbers match its actual rule. The new usings for reflection, AppLovin and Chartboost come along with these tests.